In the fish-pond fry bag, a box fry cannot be levelled past the gold fry's ceiling. Pressing level-up on a box fry at level 3 only shows "鱼苗等级已达最高上限", even though box fries are meant to reach the higher cap (5). Gold fries must still stop at their own lower cap. The refusal should be decided when the button is pressed and should send nothing to the server. The tests should cover both kinds of fry, and the attack-tool picker should show exactly one chosen marker.

StartLvUp in UI_YYC_Bag refuses a level-up when mSelectItem.info.vo_fry.Level is at or above YYCGameConfig.MaxLowLv. It does this for every fry, whatever its type. A box fry therefore hits the gold fry's ceiling. With MaxLowLv at 3, a level-3 box fry gets the "鱼苗等级已达最高上限" hint and never reaches the server, although box fries should go up to MaxHighLv. The config already has both caps. The check just never picks between them.

The fix is to choose the cap from vo_fry.Type inside that same comparison: MaxLowLv for Type 1, the gold fry, and MaxHighLv otherwise. I could instead drop the client check and let the server refuse. But then an over-cap request goes out, and the player waits for an error the client could have given at once. I keep the early return and only fix which limit it compares against. Any type other than 1 falls under the high cap. That matches the two kinds of fry the pond seems to have, but a third kind would silently get MaxHighLv.

Because the config is read when the button is pressed, a cap that changes while the panel is open takes effect on the next press. I want a test for that. With the gold fry (104) selected, I drop MaxLowLv to 1. The press should show the hint and send no SUB_C_OPERATE_FRY for UniqueCode=104. Then I put it back to 3, and the same press should go through and turn the fry into a level-2 gold fry: the bag shows fry_gold_2 x1, 104 no longer appears in FindFry, and item 5002 ends at 26.

For the box fry (105), the test first sets the advanced potion (5003) to 99 to confirm "培养液不足", then to 120. The level-up should then send OperType=7 for 105, show "宝箱鱼4级" with lb_lv "4", and leave 20 potions. I also tighten the name checks to include the lb_lv line that follows, so a stale name from another fry can't satisfy them. The pond test that spends advanced potions needs updating too. Its expectation becomes three presses of btn_high_add ending at level 3 with "培养液不足", since level 4 costs 125. That only works if the sample has 120 advanced potions, so I probably need to raise that count in the sample data. I should check that no other test depends on the old number.

While in this file, I'm replacing one weak picker assertion. After switching from item_cyp to item_jmdz, the test checks that "50.00%" is no longer followed by spr_choose. That passes even if the marker ends up on some other tool. Instead, a small regex helper will collect every tool among item_cyp, item_jmdz, item_sb and item_pdg whose block ends in spr_choose. The test then asserts the result is exactly the one selected tool, before and after the click. That needs System.Linq and System.Text.RegularExpressions in this file.

Other files are changing alongside, including the bag's expired-item handling in UI_Bag and the room and lobby help and cannon checks. They don't touch the fry level cap, so here I only need these tests to pin down the per-type cap, the live config read, and the single chosen marker.